Two test classes each define their own private helper for driving the real mouse through xdotool. The copies have already drifted apart: the list-window tests let messages pump for a moment after every call, and the drag tests do not. This duplication should go. Both classes should share one way of running xdotool, where each caller decides whether to wait afterwards and for how long. The existing test behaviour should stay the same.

ListWindowTests has a private XDo that starts xdotool, waits for the process to exit, and then always calls WaitFor(Function() False, 0.2) so the window can process the mouse messages. DragTests has its own XDo that only starts xdotool and waits for it to exit, with no settling. The pause is the only real difference between them. I'll move one helper into the TestHelpers module as a Friend Sub XDo that takes Args and an optional SettleSeconds defaulting to 0, and pump messages only when that value is above zero. I could have always settled for 0.2 seconds, as the list tests do now, but that would quietly add delays to the drag tests and change their timing. The optional parameter keeps both callers doing what they do today.

Next I delete both private copies. In DraggingTheTitleOrTheGridMovesTheWindow, every XDo call passes 0.2 explicitly so the 0.2-second settle stays the same. The DragTests calls take no second argument and keep the default of 0. I still need to check that nothing else in the project declares an XDo that would clash or become ambiguous with the module member. No new test is needed. The existing location assertions, such as the window ending up at 150,130 and 60,120, already confirm that the shared helper behaves like the old copies.